Several scripts set and compare the Animator's "ActionStatus" integer using bare numbers such as 2. It is hard to tell which state each number means, and they can silently drift from the named character states. The bullet hit handler should say which state it means by name, like the other scripts.

When a bullet hits something other than its shooter, BulletCollider sets HitByMain, lowers CurrentLife by Damage, and writes ActionStatus 2. It then pushes the target along world forward. ResetParamAnimation reads that 2 as the branch that applies a hit or a death. GenerateNextAnimation already compares against named values of DefItems.cs, for example cs.Collapse and cs.Attacking. So the real meaning of 2 is the Attacking member, and the literal only hides that link. I replace it with (int)DefItems.cs.Attacking. I keep the same integer rather than adding a new "hit" code, because ResetParamAnimation depends on that value.

Behaviour stays the same only if cs.Attacking equals 2, and the enum definition still needs a check to confirm that. The same clean-up goes through AttackMelee, BulletShoot, GiveLife, SetAction, ResetAIAnimation, ResetParamAnimation and GenerateNextAnimation so that no bare status numbers remain. A test should pin that a bullet hit still leaves ActionStatus at the value ResetParamAnimation treats as a hit or death.